Several UI tests only pass because they reach into internals. They hand-craft saved accounts, call the API client to fetch AI prompts, and check a private camera-type field. None of that proves the app works for a user. A real sign-in should leave a switchable account, and opening the main screen should load the prompts. A blocked camera should show the user something on screen. The tests should check exactly that.

Right now the saved-account test builds a SwitchProfile by hand with a token issued straight from the store, and SaveAccounts writes it in. The assistant test primes the prompts by calling APIClient.Instance.GetAiPromptsAsync on the UI loop. The photo test asserts PermissionManager.SelectedOpenCameraType. Each one skips the path a user takes. MainActivity is about to start GetGroupsAsync, GetArchivedClassesAsync and GetAiPromptsAsync from OnCreate, so the prompt list can come from the app itself. I'll clear Comman.aiPromptslst and then start MainActivity before opening AiAssistanceActivity. Otherwise leftovers from another test could hide a missing fetch.

For the account switch, I'll set lstSwitchProfile to null first, then SignIn("1002") and SignOut. The startup screen should then switch to that account. That depends on sign-in recording the account, which I should confirm rather than assume. For the camera, I'll read the screen and require the NotificationTroubleshootConfirmationDialog with "camera" in its text. I'll keep the check that no external intent was launched. The tests should fail when a fetch or the saved-account step stops happening, not when a private field is renamed. Related tests elsewhere that call InsertClassStudent or check internal banners need the same treatment.